When I swap ammo by dropping a new item onto an occupied ammo slot, the player's build is driven by the item name before the slot itself has been refreshed. The player should reflect the newly slotted ammo consistently, and slot and player should end up in agreement.

In both swap paths of PlayerAmoSlot (the drag-from-inventory branch and the item-argument branch), the code sets nPlayer.setCurrAmo, calls DropPlayerAmoSlot, returns the old item to the inventory with AddItem, and then calls PlayerBuild with the new item's name before amoSlots[i].UpdateSlot has put that item into the slot. If PlayerBuild, or anything it triggers, reads slot state, it sees the old item. That is probably why the build ends up out of step with the visible slot.

The smallest fix is to reorder: update the slot first, then call PlayerBuild, and leave the inventory slot's SlotUpdate at the end. I'm not changing PlayerBuild's signature or passing slot data in, because both branches already share this order of calls and flipping two calls keeps them symmetric. PlayerBuild's internals still need a look to confirm what it reads. A test should swap ammo both ways and check that the player build and the slot contents match the new item.